The viewer does not build or start as a standalone program. The main form still pulls in namespaces from libraries outside the solution, and the app has no entry point. It should compile and run on its own so that the automatic fix modes can be used.

Right now the form imports P2_RAW_TIM2.Lib, TimViewer and Util.ArrayExtensions. Nothing I still rely on should need them, so they are probably only blocking the build. LoadSources does its neighbour loading in two inline blocks. A lambda on a worker thread calls FindMask and LoadSourceBitmaps for pos - 1 into bitmap_prev. The calling thread does the same for pos + 1 into bitmap_next, then Join waits for both. I want that logic in one helper object held in a field on the form. LoadSources creates it lazily with a back reference to the form and reuses it on later calls. The worker thread then just runs its previous-frame method, and the calling thread runs the next-frame one. I still need to check that the helper keeps the pos > 0 and pos + 1 < fileArray.Length guards, so the first and last frames do not index past the array.

The blur callers hold loose values: the map, ext, changebitmap, xsize, a running lastval as an int, x, y and the pixel pointer. PropagateValue takes a PropagationState and a PixelData by ref. So I'll add a small static Blur wrapper that packs these values, calls PropagateValue and writes e.lastval back. lastval is narrowed to a byte on the way in, so values above 255 would wrap. A test should check that Blur matches a direct PropagateValue call and that lastval carries over between pixels. It should also check that LoadSources fills both neighbours in the middle of the sequence and leaves the missing one alone at either end.